When a read falls entirely inside a single gap within the sections, the caller gets one empty point back, but the read position stays where it was. The next read then returns the same gap again. The position should move past the gap slot that was just returned, the same way it does after any other read.

In the early-return branch, the check is that minSectionIdx equals maxSectionIdx and that both isMinGap and isMaxGap are set. If so, the code returns either an empty array or a one-element array holding a default point. Neither case touches IndexPosition. When the index falls outside Sections, nothing is read, so leaving the cursor alone is correct. When it falls inside, one slot has been produced, and the cursor should move forward by one to match. I'm splitting the ternary into a block so I can increment IndexPosition only in the one-point case. The increment is by one because that branch returns exactly one slot. The general path probably advances the cursor by the result length. I should check that this early return really skips that advancement and that incrementing by one matches how the general path counts gap slots.

A test should read a single-gap range inside the sections and check that IndexPosition goes up by one and that the next read starts after the gap. A second test should read a single-gap range outside all sections, at index below zero or at or beyond Sections.Count, and check that IndexPosition does not change.